Restore ids are built by formatting the start time with the culture of whatever thread is running. On a machine with a non-Gregorian or otherwise unusual culture, the id can come out different, for example with another calendar's year. Restore ids should look the same on every machine.

The restore-id method joins the enum name from Enum.GetName with initiated.ToString(" yyyy-MM-dd'T'HH:mm:ss.fffK"). It passes no format provider, so the current culture supplies the calendar and the ':' time separator. Under a culture such as th-TH the year would probably be a Buddhist-era year. In cultures whose time separator is not ':' the unquoted colons would change. A restore started on the same instant would then get a different id depending on where it ran. The fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using.

I am not switching to the "o" round-trip format. Its precision differs from the milliseconds-plus-K layout in the comment example, so it would break existing ids. The same unqualified ToString pattern appears in the other id and container-name builders, including the backup id builder that already calls string.Format with the invariant culture but not the inner ToString. Those calls need the same fix. A test should set CurrentCulture to something like th-TH and assert that the id is exactly "Table 2024-01-02T03:04:05.678Z".